CreateLpnProcess in the solviria customs-declaration namespace has no constructor that takes the work context, unit of work and unit-of-work wrapper. Without it, its repository, receipt cache and LPN detail service are never set up when the class is resolved, unlike the sibling process and service classes. It should build fully initialised from those three dependencies.

Today CreateLpnProcess declares fields for the work context, unit of work, repo, relatedData and lpnDetailService, but nothing assigns them when an instance is created through the base type's three-argument construction path. The base type is probably what now demands IWmsWorkContext, UnitOfWork<scmwmsContext> and UnitOfWorkWrap<scmwmsContext>, because the other process and service classes are getting the same constructor. I'll follow that sibling pattern rather than resolving lazily inside Init or Exceute. The constructor passes all three arguments to the base, stores unity and unitOfWork, and resolves CrudRepositoryBase, CacheReceiptRelatedData and ILpnDetailService from unity.

Unlike ReceiptDetailHistoryAttchmentProcess and the arrival-gather processes, this class also needs ILpnDetailService, so I resolve that one too. Per-call state such as lastSerialNumber, lastPileNumber and user stays with the existing initialisation code. I still need to check how the class is created elsewhere, because any parameterless construction would break. A test should resolve CreateLpnProcess from the container and confirm that repo, relatedData and lpnDetailService are non-null before Init runs.